When a merged cell's rows keep the same membership but the displayed value changes, the grid treats the old merged cell as still valid and keeps showing stale text. A merged cell should be treated as current only if it spans the same rows and its text still matches.

Right now a MergedCell holds its column and the list of rows it covers. Spans answers whether it matches a freshly computed row list by checking that the count is equal and then walking the rows one by one. That check only looks at row identity. If a cell's value is edited and the grouping happens to produce the same rows, the cached merged cell passes Spans and is reused, so the stale value keeps being shown. I will capture the text of the first row through column.GetCellText when the merged cell is built. In Spans I will compare it against the current text of the incoming list's first row, next to the count check.

Comparing only the first row is enough. Rows merge because they show the same text, so if any of them differs the grouping would probably have split them already. I am comparing display text, not raw values, because merging is driven by what is shown. Indexing rows[0] assumes no merged cell has an empty row list, and I should confirm that. A test should edit the value of merged rows so the membership stays the same. It should then assert that Spans returns false and that the displayed merged text updates.